When the program reads a docking station's settings, it does not fetch the master cradle's gas data base or its inlet (cylinder) settings. The cylinder table therefore stays stale until someone opens the cylinder form. The program should load them with the other settings so the cylinders match the station.

The bulk read in BaseCradle fills r with the results of many reads, up to TatchCorrectRead, AlarmCheckThresholdRead and SDcardStsRead. It then returns the first nonzero code. Nothing in it touches the gas data base or the inlets. So the cached gas data stays empty, and the inlet on/off and actual-gas flags do too, unless frmCylinder's RecoverBRAVANIA runs. Writing cylinders back now depends on that cache: each inlet's gases are written by the station's gas data base index, which is read through the new GasDB property. That makes a stale or empty cache a real problem.

Only the master (m_SlaveNo = 1) holds the gas data base and the inlets. So I read gas entries 1 to 34 and inlets 1 to 6 there, plus InletOnOffRead. I add ActualGasOnOffRead only when m_ActualGasOnOffFunc says the station supports it. UpdateCylinder probably mirrors the results afterwards, the same way RecoverBRAVANIA does. I call these reads for the cache they fill and do not add their codes to r, so they do not change the returned code; that trade-off still needs a look. A test against the station simulator should check that, once the station is found, the master's GasDB entries and the cylinder table reflect the station without the cylinder form ever being opened.